The deep-copy code for the record types is cluttered with explicit casts on every `CopyTo` result. An example is `(genklinikaType)klinika_gen.CopyTo(ctx.GetInstance<genklinikaType>(klinika_gen), ctx)`, and the same pattern appears in all the list-of-rows copies. These casts repeat type information the call already carries and make the copy bodies hard to read and review. They also hide real conversions if one is ever needed. I want the copy code to read without these redundant casts, with copy behaviour unchanged: the same destination instances, the same null handling, and the same shared-instance mapping.

In this method each child property is copied the same way. If the source child is non-null, its `CopyTo` runs into the instance that `ctx.GetInstance<T>` supplies, and the result is cast back to the property's type before it is assigned to `dest`. Otherwise the property on `dest` is set to null. This covers `klinika_gen`, `predchozi_gen`, `diagnostika_gen`, `vykon_gen`, `implantace_gen`, `implantace_el`, `explantace_gen` and `explantace_el`. The method returns early when `ctx.DestInstances.Add(dest)` reports the destination was already visited. The cast is the only noisy part.

The casts exist because `CopyTo` once probably returned a base or `object` type. The change only compiles if `CopyTo` on each of these types already returns the concrete type, so I need to confirm that before dropping them. I prefer removing the casts over keeping them for safety. A cast on an already-typed expression adds nothing, and it could turn a later signature change into a silent runtime cast instead of a compile error. Keeping the null branches and the `GetInstance` calls exactly as they are keeps the mapping of shared sources to one copy intact.

The same pattern exists in many sibling files, so the cleanup has to go wider. That includes the `VETA.Select(o => (XVetaType)o.CopyTo(...))` projections, the `pnz` and `nrhv` list copies, `autor`, and the `(textType)newVersion` argument to `base.GetActions`. It also covers the `annotation` self-cast, `_choice_0`, and the `(group)dest` passed to `ctx.AfterCopy`. One `VETA` setter compares `(object)value == (object)this._VETA`. I can simplify that to `value == _VETA` only if the list type does not overload `==`, since the early return depends on reference identity. That still needs a check. The remaining files with the same shape need the same treatment.

Behaviour must not change, so a test should deep-copy a populated record and check three things. Each child on the copy has the expected concrete type and is a different instance from the source. A null child on the source leaves null on the destination. A child reached twice maps to the same destination object. For the list copies, a test should pin that an empty or null source `VETA` leaves the destination's existing list untouched, and that assigning the same list twice does not attach the change handler twice.